Font choices across the codebase are passed as bare numbers like 0 and 1 to Text.splitText and Text.drawText. That makes calls hard to read and easy to get wrong. Every call site should name the font it means, such as the small or medium font. Rendering must not change.

In this constructor, item descriptions (the first 19) and objective descriptions (the first 21) are wrapped with Text.splitText at widths of 718 and 688. Both pass a literal 0 as the font argument. Nothing at the call site says that 0 means the small font, and elsewhere a 1 means the medium font. I am replacing these literals with Text.fontSmall, and with Text.fontMedium where 1 appears. This is better than adding a comment at each call, because the name travels with the value and a typo fails to compile rather than silently picking another font.

The same change has to reach every splitText and drawText call in other files, including places that cast (byte)0. A spot that indexes Text.fonts[0] directly for measuring probably needs the same treatment, and I still need to check that. Text.fontSmall must resolve to exactly the value 0 did, and Text.fontMedium to 1. A test should pin down that wrapped line counts for these descriptions are unchanged.